Many static property getters in the text rendering font code follow the same pattern: check the initialization state, fail if it is too low, then return the cached value. Each of these getters also has an empty else block that does nothing. This clutter appears in every getter, from the regular weight through the 900 italic weight. It makes the accessors harder to read and review, and it hides the one check that matters. I want the empty branches gone, with every getter behaving exactly as it does today.

Each of these getters does the same thing today. It reads `InitState` through `Volatile.Read` and compares it against a threshold. Below the threshold it calls `IntrinsicFunctions.FailStaticInit()`. It then returns the `.Value` of a backing field such as `_regular`, `_100`, `_100italic` and so on up to `_900italic`. Between the failing branch and the return there is an empty `else { }`. Sometimes it follows the `if` block's closing brace on a new line, and sometimes the `if` brace and the `else` open on adjacent lines. In both forms the else has no statements, so it contributes nothing to control flow.

The problem is readability, not behavior. With roughly twenty nearly identical getters, the empty branches double the brace noise around each check. A reader scanning for the threshold or the returned field has to skip past them. They also invite the question of whether something was meant to go in there. Removing them leaves a plain guard followed by the return, which is the intent.

I could go further. One option is to fold the repeated check into a shared helper that takes the required level. Another is to invert the condition into an early return. Both would shrink the code more. But they would change how every accessor is written, and the helper could affect how the static-initialization guard is inlined. A review would then have to weigh more than a formatting change. I prefer the narrowest edit: drop the empty else and leave the `if`, the threshold, the `Volatile.Read` and the returned field untouched. For the same reason I am not reindenting these getters, even though their bodies sit at a shallower indentation than the surrounding class. Mixing a whitespace pass into this change would bury the real edits. Which field each getter returns, and the exact threshold each compares against, I am deliberately leaving as they are.

For edge cases, I need to be sure the removal cannot change evaluation. The else is empty, so if `FailStaticInit` returns normally, execution reaches the same `return` statement as before. The volatile read still happens exactly once per call and still happens before the comparison. The comparison operators stay strict less-than against the same constants, from 1 in the first getters up to 18 for `_900italic`. I need to remove both brace lines of each else and keep the `if`'s closing brace. That matters in the getters where the `}` of the `if` and the `else {` sit on separate lines, so that braces stay balanced in each accessor.

Nothing else should need to change. Callers see identical signatures and results. Since no other code is touched, I only need to confirm the file still compiles and that the class's static initializer, which probably advances `InitState`, is unaffected. It has nothing to do with these branches.

A test should pin the observable contract of each getter rather than the formatting. When the initialization state is below a getter's threshold, accessing it should still go through the failure path. At or above the threshold, it should return the same value object as before. A simple check that each property returns a non-null font after normal static initialization would catch any accidental brace mistake that altered flow. A build with warnings enabled would flag any stray unreachable-code or structure issue introduced while editing.